When reading the incoming stream fails while an item is being added to the cache, the cache is left in a broken state. Its reserved size stays counted and the key stays marked as being added. The lock handling also goes wrong, because the caller's cleanup then releases a lock it does not hold. A failed read should leave the cache exactly as it was before the add started.

Right now this method releases `_cacheModificationSemaphore` before reading the stream, so a slow read does not block other cache changes. It then calls `GetDataFromStreamAsync` and re-takes the semaphore, returning while holding it so the caller can release it. Before the release, `size` was presumably added to `_currentCacheSizeInBytes` and `key` placed in `ItemsBeingAdded`; I should confirm that above. If the read throws, the method exits without the semaphore, so the caller's finally probably releases one time too many. On top of that, the reserved bytes and the in-progress marker are never cleared.

I'll wrap only the read in a try/catch. In the catch I re-acquire the semaphore so the caller's release matches, subtract `size` with `Interlocked.Add`, remove `key` from `ItemsBeingAdded`, and rethrow. The alternative is a try/finally around everything, but that would muddle the success path, which already returns holding the semaphore. A test should make a stream throw partway through the read and then check three things: the cache size is back to its earlier value, the key is no longer marked in progress, and a later add for that key goes through.